A few spots in GameModel's package-time code are harder to read than they should be. The JSON string read in InitOpUtc is called upKey, though it is not a key. SortUtc compares values named val1 and val2, which hide that they are timestamps. UpdateMyPictureUtc uses a throwaway temporary for a one-line update. Tidy these names and forms without changing behaviour.

InitOpUtc reads the "pack_op_utc" PlayerPrefs entry into a local called upKey, then parses it with JsonUtility.FromJson into PackageOpUtcData. The name suggests a key, but it holds the serialized payload, so I'm renaming it to json. SortUtc fetches two values through GetOpUtc and orders newest first, returning -1 when the first is larger and 1 otherwise. Naming them utc1 and utc2 makes clear they are timestamps. The comparison and return values stay exactly as they are, including returning 1 on equal values, so sort order does not change.

In UpdateMyPictureUtc, the code copies _dictMyPictures[id] into tmp and sets opUtc on it. I'm assigning through the indexer directly instead. That only compiles if the dictionary's value type is a reference type, because C# rejects setting a field on a struct returned from an indexer. So the value is probably a class, and writing through the copy already updated the stored object. The behaviour is the same if the value type is a class, and the compiler will catch it if the value type is a struct. The ContainsKey guard stays. Existing tests on sort order and opUtc updates should keep passing unchanged.